Several local variables across the app have vague or misleading names. In the password-change code the old-password hash is called `oldpasshash`, which reads poorly next to the other identifiers. Unclear names slow down review and invite mistakes in this request-building code. They should say what they hold.

In `CompleteChangePassword`, the time-salted hash of the old password is built this way: the inner hash of `oldPassword` is lowercased, the Unix timestamp is prefixed, and the result is hashed and lowercased again. That value is stored in `oldpasshash` and later sent as the `oldhash` parameter. The lowercase run-together name breaks the camelCase used elsewhere in the method. I'm renaming it to `oldPasswordHash`. It is a local used in only two places, so a straight rename is enough and the variable does not need inlining.

The same cleanup covers other files, such as `pass` becoming `encodedUsername` and `p`/`tmp` becoming `keyValue`. Every change is a rename only, apart from one comment reworded to match the new name. The request string must stay byte-for-byte the same: the same parameter names, the same order, and the same hashing and lowercasing. A test that builds the query with a fixed time and fixed passwords should give identical output before and after.